Setting the overcurrent recovery type cell to anything other than a string, for example a `ChannelFault.DigitalOvercurrentRecoveryType` value such as NoRecover, currently throws a null reference error. It should be accepted and passed on unchanged, so code and tests can set the column either by its localized display text or by the enum value itself.

Today the `OvercurrentRecoveryTypeColumn` branch casts `newValue` with `as string` and then calls `Equals` on that result for each localized option. When the caller passes an enum value, or null, `target` is null and the first `Equals` call throws. The comment even assumes a string arrives. I want non-matching values to fall through to the base `SetValue` untouched, so the enum value probably reaches the property as-is. I could add an explicit null check, but calling `Equals` on the localized string is simpler: `FaultRecoveryConfiguration_FailSafe.Equals(target)` just returns false for null. The string comparison itself is the same as before, so "Fail Safe" text still maps as it did. I'll reword the comment to say "a value" rather than "text".

The load, digital output default and variable default columns use the same pattern, so I'll fix them the same way. Tests should set each column with an enum value, assert that `SetValue` returns true and the model holds that value, and still check that the string path keeps working.